Adding an attachment from a page's Attachment menu, which is merged into the main window's menu, does not work properly. The chosen file is stored, but an error follows and the attachments list is not refreshed, so the new attachment does not appear until the user refreshes by hand. Add from the menu should behave like Add on the page's tool strip: the file is attached and at once listed. Separately, the print test is unreliable on machines where CUPS-PDF has printed the same job before, because it overwrites the earlier file instead of adding a new one.

The Add handler finishes by calling `btn.Owner.Items["_tsb_refresh"].PerformClick()`, and its own comment warns that this throws if no toolbar item of that name sits on the same strip. On the tool strip that holds. From the Attachment menu, though, the owner is the menu's drop-down, which has `_mnu_refresh` but no `_tsb_refresh`, so the lookup gives null and the call fails after the files were already added. `Document_Attachment_Refresh` would also fail if reached from the menu, because `FindPage(btn.Owner)` cannot find a page for a drop-down that lives outside the page, and `page.Viewer` then dereferences null.

I will not keep firing a named item. Instead Add calls `Document_Attachment_Refresh` directly with the same sender, so both strips share one refresh path and no item name matters. In Refresh, when no page is found, I take the list view from the drop-down's `OwnerItem.Tag`. That means the menu-building code must set the Attachment menu item's `Tag` to the list view. I am probably relying on the menu's Add item carrying the same record `ListViewItem` tag as the toolbar button, and I should check that. Deriving the view from the page through the main menu would be fragile, because the menu is merged into the MDI host.

The test opens a record's attachments, writes a note file, answers the file dialog with it, and clicks `_mnu_add` under the merged "Attachment" item of `_s.Mdi.MainMenuStrip`. It then asserts that the list holds exactly "note.txt". For the print test, counting files in ~/PDF misses a rewrite of a same-named job file. So I record a start time one second back, to allow for timestamp granularity, and poll until some file there has a last-write time at or after it.